The helpers that write raw PDF content-stream tokens sit under names that say nothing about what they do, such as BookmarkContext.InsertServer, LoadPane and ToggleControl. Code that writes operators, numbers or colors is hard to read and review. Callers should read as what they write.

In the metadata code, the xpacket header and trailer are written into metadataStream.InternalStream through BookmarkContext.InsertServer. Judging from the call sites, that helper appends an ASCII string to a stream. Its siblings LoadPane and ToggleControl appear to write numeric operands and a device color. The names suggest bookmarks, servers and panes, none of which has anything to do with content streams, so every caller needs a comment to explain itself. I could wrap the old helpers, but that keeps two names for one thing. A clean rename onto a writer type with WriteAscii, WriteNumber and WriteDeviceColor is simpler.

This is a rename only. Byte output must not change, so the header must still precede the XML and the trailer must still follow it. Every call site across the annotation, graphics, form and page files has to move together. Whether other code outside those files calls these helpers still needs a look. A test should compare the generated XMP packet and appearance streams byte for byte against the output from before the rename.